SelKey and SelKeyValue accept wildcard patterns, but a pattern that contains a regex-special character such as an unmatched "(" (for example "mat(*" or "St(*") is not handled gracefully. These commands should simply report "No objects added to selection." instead of failing, so users can type odd patterns without the command breaking.

The tests cover wildcard matching for SelKey ("mat*") and SelKeyValue ("St??l"). They do not cover patterns that include characters meaningful to a regular-expression engine. The wildcard matching probably converts "*" and "?" into a regex without escaping the other characters, so a stray "(" gives an invalid pattern and throws instead of matching nothing. I want the result to be no match. The clean fix is probably to escape the literal text before substituting the wildcards, rather than catching the exception. That way "(" is matched literally, not silently swallowed. The matching code itself still needs a look.

For the tests, I add a case to each existing test. Each one runs "SelNone" first so the earlier selection does not affect the result, then runs the command with a pattern containing "(*". For SelKey the pattern is "mat(*", and for SelKeyValue it is key "Material" with value "St(*". Both should report "No objects added to selection." None of the keys or values in these documents contain "(", so the correct answer is no match rather than an error.